The tools throw their MCP errors through a class with the generic name `ErrorCodes`. That name says nothing about which protocol the codes belong to, and it can easily be confused with, or clash with, other error-code types in the Revit add-in and its dependencies. I want the MCP error-code holder to have an unambiguous, MCP-specific name, with every tool referring to it consistently. Nothing a client sees should change: the same code values, messages and structured error data must come back for the same bad requests.

In this tool, every argument check throws an `McpException` built from `ErrorCodes.InvalidParams`. That covers a null request, passing both `elementIds` and a scope, passing neither, a `levelId` without `categories` or `systemId`, a non-integer `connectorIds` entry, and an unknown category name. The unknown-category error also carries a `kind` of `UnknownCategory`. Other tools use the same class the same way, with `InvalidParams` and also `NoActiveView`. The problem is the generic name. `ErrorCodes` is likely to collide with, or at least be confused with, other error-code types that a Revit add-in pulls in. That makes references ambiguous or misleading.

I'm renaming the class to `McpErrorCodes` and updating every call site. I could instead add a `using` alias per file or fully qualify the namespace everywhere. Either one would leave the confusing name in place, and I'd have to repeat the workaround in every new tool. A single rename fixes it at the source, and the edit at each throw site is purely mechanical. It is a large set of files, though. This one, the pipe-setting tool, the sheet-placement tool, the connector-loads editor, a delete tool and more all need the same substitution. The class definition itself also has to be renamed, and I still need to check its file and any dispatcher or exception-mapping code that mentions the old name.

The member names and values must not change. `InvalidParams` and `NoActiveView` should map to the same numeric codes they map to now, because clients may branch on them. Messages and the `data` objects, such as `kind` `UnknownCategory`, `TypesRequired` and `NotPlaceable`, stay exactly as they are. I also need to catch every remaining reference. Any leftover `ErrorCodes` either fails to compile or, worse, silently resolves to a different type if one with that name is in scope. So after the rename I'll search the whole project for the bare identifier.

The tests should confirm that behaviour is unchanged. Calling this tool with no arguments, with both ids and a scope, or with a bogus category should still return the invalid-params code and the same message and `kind`. Calling a tool with no open document should still return the no-active-view code.